In the axGisToolKit namespace, the wrapper for the map class edit control lists its event subscription accessors as one unbroken wall of text. Each add_/remove_ pair for OnAfterDialog, OnBeforeDialog, OnButtonClick, OnCanResize, OnChange, OnClick, OnConstrainedResize, OnDblClick, OnKeyPress and OnResize is stacked with its attribute and no spacing. This makes it hard to see where one declaration ends and the next begins. I want these declarations visually separated so the section is easier to scan and review. The class's behaviour, signatures and interop attributes must stay exactly as they are.

Right now the class declares a long run of extern members, each marked `[MethodImplAttribute(MethodImplOptions.InternalCall)]`. The runtime supplies their bodies. After `SetSubComponent`, which carries `[DispIdAttribute(246)]`, come the event accessors: an `add_` and a `remove_` for each of the ten events, each taking its matching `IaxMapClassEditEvents_...EventHandler` delegate. Every attribute line sits directly on top of the previous declaration. When I read it, it is easy to attach an attribute to the wrong member, or to miss that an add has a matching remove.

This is a readability problem, not a functional one. Nothing about the accessors is wrong. The ten event names run together, though, and the add/remove symmetry is what a reviewer most needs to confirm. So I plan to put one blank line between consecutive accessor declarations. I'll also add one after `SetSubComponent` and one after the last `remove_OnResize`, so the whole block is framed from its neighbours. I'll indent the blank lines to the member level to match the surrounding indentation style.

I considered some heavier alternatives. I could group each pair under a comment, or convert the accessors into C# `event` declarations with explicit add/remove bodies. Both change more than the request asks for. Converting to `event` syntax would also change how the members are emitted and how the interop layer binds them. That is risky for InternalCall externs that must keep their exact names and signatures. Whitespace alone cannot alter metadata, attribute binding or member order, so it is the right level of intervention.

I need to make sure each `MethodImplAttribute` still sits immediately above the declaration it decorates. A blank line goes only after a declaration's semicolon, never between an attribute and its member. C# attaches attributes across blank lines anyway, but keeping them adjacent keeps the intent obvious. I'm deliberately leaving the properties that follow alone for now. Those are `AlignDisabled` with `[DispIdAttribute(239)]` and the next one with `[DispIdAttribute(210)]`, and they put attributes inline on the getter. Spacing there can be a separate pass, and mixing the two would blur this change. The declaration order must stay the same too. Reordering externs in a COM-facing wrapper could matter to anything that depends on vtable or member layout, and I have no reason to touch it.

Other parts of the project may want the same treatment for consistency. Other wrapper classes in this namespace probably declare their event accessors the same cramped way. That still needs a look, but it isn't required for this class to be correct. There is nothing to update in callers, because no name, type or attribute changes.

For verification, the project should still compile cleanly, with the same public surface on this class. A useful check is a reflection comparison before and after. It should confirm that all twenty accessor methods exist with identical names, parameter types and `MethodImplOptions.InternalCall` flags. It should also confirm the `DispIdAttribute` values on `SetSubComponent` and the neighbouring properties are unchanged. Beyond that, an existing scenario that subscribes to and unsubscribes from a couple of these events, such as OnClick and OnChange, should still wire up through the control.